Values read from an INI file come back upper-cased, so a path saved through the settings dialog is not returned as it was typed. Writing one value also rewrites every other line of the file in upper case. A section header on the last line of the file never gets the new entry placed under it. Reads and writes should keep the text as the user wrote it.

When reading, the code upper-cases each line so it can match the section and key. It then trims that same upper-cased string and cuts the value out of it, so the value always comes back in capitals. The writer has the same flaw. It keeps the upper-cased copy of every line in fcontext and writes that out, so one update turns the whole file into capitals. To fix both, I keep the original text of each line alongside the upper-cased one. Matching still uses the upper-cased copy, so lookups stay case-insensitive. Whatever is returned or written back comes from the original. On the read side, the value is cut from the trimmed original line at key.Length + 1. Upper-casing does not change the length of ordinary characters, so that offset still lands in the right place.

The writer only inserts the new entry when it reads the line that follows the header. If the header is the last line, no such line comes. The loop ends with find still set, and Written is never set. I handle this after the loop: if find is still true, I append d and set Written. What the code currently does when Written stays false still needs a look, so I know whether it was adding a duplicate section. Tests should cover four cases. A mixed-case value reads back unchanged. Other lines keep their case after a write. A key that already exists is replaced, not added twice. A header on the last line receives exactly one entry.